Today, when `uSistema.InicializarUCore` is given connection data and a system path, it ignores both. It replaces them with the values from coreConfig. A caller that wants to start the core against a different database or path cannot do so. The caller's own values should win, and coreConfig should be used only when none are given.

Right now `InicializarUCore` overwrites its `datosconexion` argument with `new uDatosConexion(coreConfig)` every time. It also calls `tareasInicio` with `coreConfig.RutaSistema` and never uses `RutaSistema`. So both parameters do nothing. The fix is to build from coreConfig only when `datosconexion` is null, and to pass `RutaSistema` through to `tareasInicio`. I could drop the parameters and read coreConfig directly, but that would break the signature callers already use. Falling back on null keeps existing null-passing callers working.

The test should start the core with explicit data for the "master" database on the same server. It should check that `uConexion.cadena_conexion` then equals the master connection string and that the call is `Correcto`. Afterwards it must put the connection string back to miniERP so later tests are not affected. Probably `determinarSeparadorDecimal` also runs during start-up against the new connection, so I will check that it copes with a server that rejects the '1,2' conversion.